When the player enters the game scene after logging in, the game world and the icons in the top-right corner of the main interface never appear. Only the naming panel for new characters and the resumed background download run. Entering the game should bring up the world and the top-right icons, so the main screen is usable.

Right now GameLoader's startup does three things. It registers the CreateRoleCommand handlers when needed, shows CreateRolePanel if the player's nickname is empty, and continues the paused resource download. Nothing creates the game world object or the top-right panel. So after login the main interface is missing its world root and the icons anchored at MainPanel.topRight. I want both built here, because this class is already the single entry point of the game scene, and I'll update the summary comment to say so.

I create a GameObject named "GameWorld", add a GameWorld component, and store it in GlobalVar.gameWorld so other code can reach it. Then I construct TopRightPanel on MainPanel.topRight. Both run before the naming check, so the world and icons exist even while a new character is picking a name. preDestroy probably needs a look too, so the world is torn down on logout or account switch and re-entering does not stack duplicates. A test should confirm that a single GameWorld exists after entry and that the icons appear for both named and unnamed characters.